Cloning a TSServiceInputData today gives a copy that shares its internal map, and the nested maps inside it, with the original. Editing parameters on the clone silently changes the source object. Cloning should give a copy whose contents can be changed without affecting the original.

Right now clone() in TSServiceInputData just returns base.clone(). That is probably a field-by-field shallow copy, so the copy's `map` field points at the same TSHashMap as the original. Every value in that map is itself a map, so putting or removing entries through either object shows up in both. The fix is to replace `map` on the copy with a fresh TSHashMap(32). Then I walk the original's entrySet and, for each key, put a new TSHashMap(8) holding a putAll of the source inner map.

I stop at two levels and do not clone the leaf values. The structure is a map of maps, and the aliasing problem sits in those containers. The leaves are probably immutable or treated as values. A null inner map has to stay null rather than become an empty map, so I check for it explicitly. Whether `map` can be reassigned from here, and whether it can ever be null on the original, still needs a look. A test should clone an instance and then add, change and remove entries in both the outer and inner maps of the clone. It should check that the original is unchanged, and that null inner entries survive the copy as null.